Filtering categories misbehaves in two cases. When a category list is filtered by a class-list fragment and an English name together, the query can return the wrong rows or none, because the values end up matched to the wrong conditions. And asking for the fixed tree order (class list, then sort order) together with a custom sort field produces a query the database rejects. Both combinations should just work: the filters should apply to the right columns, and the custom sort field should act as a further ordering after the tree order.

The filter builder for categories appends conditions in a fixed sequence: ClassId, ClassNameCN, then the ClassList LIKE condition, then ClassNameUS, Id, OrderSort and Working. The matching parameter builder adds values in almost the same sequence, but puts ClassNameUS before ClassListLike. OLE DB binds parameters by position, not by the @name, so whenever both ClassListLike and ClassNameUS are set, those two values trade places. The class-list pattern is compared against the English name and the name against the class list, and the query quietly returns the wrong rows or none. The existing comment even records this mismatch. I'll move the ClassNameUS parameter after ClassListLike so both builders follow the same sequence, and replace the comment with a short note that the order must match GetFilter.

The ordering problem sits at the end of the filter. Any non-empty OrderByClassListAndClassOrder appends " ORDER BY ClassList Asc,OrderSort Asc". A valid OrderByField then appends its own " ORDER BY field sort", which gives two ORDER BY clauses and a syntax error. I could make the two options mutually exclusive, but dropping either one silently is worse than honouring both. So the custom field becomes a secondary key. If the tree order is on, it is joined with a comma. Otherwise it opens the ORDER BY itself, as it does today. The tree order keeps precedence, which matches the wording of the existing comment.

There are a few edge cases. If the tree order is set but the field fails IsOrderByValid, only the fixed order is emitted, which is fine. If neither is set, nothing changes. A cleaner long-term fix would build the clause text and the parameter list together from one description, so they cannot drift apart. That is a larger change than this needs, so I'll keep the two methods and make their sequences match. Other filter classes probably deserve the same check for sequence drift, but that is a separate look.

The test should insert two categories, one a child of the other by ClassList, with distinct English names. It then filters by ClassListLike plus ClassNameUS and asserts that exactly the child row comes back. A second query combines the tree order with OrderByField on ClassNameUS descending. It asserts that the parent comes before the child, which shows the query runs and that the tree order still leads.